The Simulate mode page on the Process tab has no test coverage against the simulated gateway device. The gateway only knows maint and commission passwords, so the tests cannot log in as Expert. It also cannot claim identity features, so a device offering simulation cannot be modelled. I want a test that proves three things. As Expert on a device whose identity reports simulation support, activating Simulate mode with the confirmation answered Yes switches the device into simulation and the tree node gains its two sub nodes. Deactivating it returns the device to safe operation and removes those sub nodes.

Today GatewayRun.Run builds a GatewayDevice from a family, a type, the serial, a password table with level 10 "maint" and level 15 "commission", and a log path, then hands the test a run. A test cannot ask for a device with particular features, and Expert has no password, so the Simulate mode page probably never offers Activate in the existing tests. Both gaps have to close before a Simulate mode test can run.

I extend Run with a trailing params string[] features that is passed straight to GatewayDevice. Existing call sites keep compiling unchanged, and this test passes "SimMod". The GatewayDevice constructor has to take those features and report them in its identity. That is the other change I still have to make and check. I also add level 25 with "expert" to the password table, so UserLevelChangeRequest for eUserLevel.Expert succeeds through RS6045AuthenticationService. The test waits on the callback result before opening the view.

In the test I find the Process tab and locate the LeTreeNode whose AppContent type is SimulateModeCtrl. I wait until it exists and is attached to a TreeView, then select it so its control is built. I find the buttons by name, m_activateBtn and m_deactivateBtn, within the page's descendants. The confirmations are modal MessageBoxForm dialogs that would block the UI thread. A WinForms Timer ticking every 200 ms sets DialogResult.Yes on any such open form, and it must be running before each click. I considered hooking the message box service instead, but the timer keeps production code untouched.

The assertions pin the whole round trip. Activate must become enabled, which shows Expert level and SimMod are honoured. After clicking it, the node must have exactly two children (Measure contour, EA representation) and Deactivate must be enabled. After deactivating, the children must be gone and Activate offered again. Each wait after the login carries a message so a failure names the step that stalled. The timer is disposed in a using block so it cannot touch later tests.